The ABA job tests only cover a quote whose payment form ABA does not support. They do not cover a quote whose coverage package ABA lacks. That path should also end with no quote stored for ABA and a "Notificación" entry in the bitácora giving ABA's message. Without a test, a regression in that handling could slip through unnoticed.

The current test quotes "Amplia" with "Anual" payment. It asserts that PolizaCot holds no row for that NoCotizacion with AseguradoraID 1. It also asserts that the bitácora has a "Cotizar" event of type "Notificación" with the message "Falta FP." The other way ABA can reject a quote is an unknown package. "Limitada" maps to no ABA package, so ObjAba.Paquete probably sends 0 and ABA replies "El paquete 0 no existe." I would rather not write a second near-identical test. Instead I'll broaden the existing one into a loop over (package, payment form, expected message) tuples and rename it to cover both the payment-form and package cases. Both cases share the same assertions, so the tuple keeps them in one place.

I pair "Limitada" with "Semestral" so the payment form is probably one ABA accepts and the package is the only reason for rejection. That still needs a check against the test fixture's data. I'll add a short comment explaining why "Limitada" yields package 0, since that mapping is not obvious from the test. The test must pin down that nothing is persisted and that the exact message text is logged for each case.